The curve editor's "Type" field for each curve point should offer the CurvePositionType choices through the DispensingKuka enum-choice helper as that helper now stands, since the class is being reorganised around it. The field must still compile, list every type, and save the selected type as before.

For each point, the curve builds a tree node named "Type". It passes the current type cast to int, the enum's runtime type, and a choice list from DispensingKuka.GetEnumItems<CurvePositionType>(). DispensingKuka is being reworked in this round: other call sites move from ProgramLines and FileDis to CommandList, and the offset getters are renamed. The enum-choice helper probably gets the same treatment, with GetEnumNames as the name to use. I am only switching the call. The stored value and the type argument stay as they are, so saved programs and the Vel/X/Y rows nearby are not affected.

The risk is the mapping between choice and int. The node stores (int)Type, so the position of each entry in the new list must still match the enum's numeric values. That only holds if GetEnumNames returns names in declaration order and CurvePositionType runs from 0 with no gaps. I still need to check that, and also look for other callers of the old helper elsewhere in the project. A test should build a curve point for each CurvePositionType value and confirm that the node lists all names, shows the right one as selected, and writes the same int back.